The name importer's tests leave two behaviours unpinned. Opening a short CSV a second time in the same session should start afresh rather than pile its rows onto the list already loaded. A user who re-opens ROOKIES.CSV should still see three names, not six. When one stats file brings in two new players with the same name, each needs its own ID in the usual last-name, first-name, counter form. At present the test only checks that the IDs differ, and its input depends on the shipped STATS.CSV. Both behaviours should be asserted exactly.

The first test picks the short-CSV menu, sets the season and opens ROOKIES.CSV once, expecting three entries in List1. Nothing checks what a second open of the same file does. If the importer adds to List1 without clearing it, a user who opens the file twice would see doubled rows, and select-all would import duplicates. I want the test to open ROOKIES.CSV twice in a row and still expect three items. That pins down that each open replaces the list. I still need to check that the form's open handler resets List1 and any parallel state it keeps, and not only the visible list.

The second test builds QB.CSV from a header, the quarterback's row and the tail of STATS.CSV. It then checks that records 229 and 230 are both "Newman", that their RetroIDs differ, and that the first starts with "NEWMAN". That ties the test to whatever STATS.CSV happens to hold. It also lets any two distinct IDs pass, even if NameSetup's counter produces an odd suffix or skips a value.

I would rather write the stats file inline. It keeps the quarterback row, then adds "Lee,Al" for CHI and "Lee,Al" again for DET, so the last row is a new player with the same name as the one before. The two new players should land at 229 and 230, both named Lee. Their RetroIDs, trimmed, should be exactly LEEAL000 and LEEAL001. Asserting the exact strings checks how the ID is built: last name and first name upper-cased, then a counter that starts at zero and goes up by one for a repeat. Making the test self-contained is better than adjusting the assertions to match STATS.CSV, because the fixture could change underneath it.

Edge cases to keep in mind: the IDs are fixed-width fields, so they are compared after trimming. The quarterback row must still match an existing player and not create a third new one, otherwise the record numbers would shift. I should also confirm that txtGames set to "16" does not filter out the DET row with 3 games. If it did, only one Lee would be added and the test would catch that.